The database test fixtures each set up the domain by hand. They map a logger, sometimes call ObjectInitializer, point DBConnectionFactory at the test directory and create posDB. That setup drifts from how the till itself starts. The tests should start up the way the real application does, so they exercise the real startup path.

Today each fixture constructor, including StockTakingTests here, does the same steps. It maps ILogger to a Log4NetWrapper if none is mapped. It closes the connections earlier tests left, calls DBConnectionFactory.UseBaseDirectory(dir) and then DatabaseContext.IfNotExitCreateDB(Databases.PosDb). Some fixtures also call ObjectInitializer.Initialize() and others don't, so the repository mappings differ from fixture to fixture. The till's own entry point, PosTouch.Program.InitializeDomain, probably does all of this from a database path. I want every fixture to go through it with Path.Combine(dir, "PosDB", "posDB.db"). Copying the steps into a shared test helper would only create a third version to keep in sync.

I keep the CloseConnections call before it, and the per-fixture extras after it, such as resetting ProductUnitExchange. The Log4NetWrapper using then becomes dead, so it goes too. I still need to check that InitializeDomain maps the logger and the repositories and creates the DB when it is missing. The tests should show that the fixtures' queries still succeed on a fresh posDB under that path.